The field enumeration now names each field after its register location (device, address, start bit, bit count) rather than a descriptive label like Shutter or ModeDisplay. The helper that enables the shutter and display-mode fields still uses the old names, so it no longer builds. It should switch to the new names and keep exactly the same enable rules. Its unused leftover field table should also go.

CheckShutterField turns on the shutter field only when the display mode is at or below _1080P_100. It turns on the fps-shutter field only when the mode is _720P_59 or above. CheckDisplayModeField enables the normal display-mode field for every right except DevelopUser, and the develop variant only for DevelopUser. All of this indexes CFieldInfoList.m_FieldInfo through the eField members Shutter, FpsShutter, ModeDisplay and ModeDisplay_DEVELOP. Those members are being replaced by location-based names. The shutter maps to DSP_006_0_10, the fps shutter to DSP_007_0_10, and display mode to DSP_060_0_05 and DSP_060_0_05_DEVELOP. I only swap the identifiers. The comparisons and the DevelopUser test stay exactly as they are, so which field is enabled for each mode and right does not change. I keep both display-mode assignments so exactly one variant is enabled.

The class also declares a private static CFieldInfo[] m_FieldInfo that nothing here uses. Every access goes through CFieldInfoList.m_FieldInfo, so the local one is dead and its shared name only confuses readers. I delete it. CheckFieldDisable has an empty body and I leave it alone. Any other code that still uses the old member names probably needs the same rename and is worth a search. The enum order matters, because some code binds by number. A test should pin the display-mode field at index 56 with the develop variant at 57 for DevelopUser. It should also check that every enum value maps to its own entry in the table.